Inner pages such as the movie list under templates 4 and 5 should show the same header as the template's home page: the venue name in the title and the online-activity count. When the homepage setting is 1, they should also redirect to the template's Expired page. Nothing guards this today, so a regression could go unnoticed.

The existing tests in this class use `web.Get` and `Db.WithInformation`, but none of them checks that inner pages pick up the shared header. If the header stopped rendering on inner pages, the venue name in the title and the "在线活动人数：" counter would disappear from everything except the landing page. The same is true of the homepage-setting redirect. I am only adding a test here, because the pages probably already behave this way and what is missing is a regression guard.

The test sets the information "Name" to a distinctive value. It then loads mvlist.aspx under both "4" and "5" and matches the title with a regex that allows whitespace, since the markup probably wraps the name across lines. It also checks for the counter text. Next, with "homepage" set to 1, it fetches dianying.aspx under the current `template`. It asserts that `web.Location` ends with "/" + template + "/Expired.aspx?qk=1". This pins down that the redirect fires from inner pages, not just from the root page.